The code that writes the board's TW currents (I2_ww, I1_ww, I2_cw, I1_cw) to the device casts each value explicitly before dividing by 1000. Those casts look redundant and make the conversion calls harder to read. The conversion code should read more simply, while every register still receives exactly the same value as today, for example 350 becoming 0.35 before Q16 encoding.

Right now each of the four current writes divides the selected_board field by 1000, converts it with GeneralUtils.q(..., 16), and writes it with comPort.WriteWord. If the write fails, it logs "write error code TW" and returns false. Each field is cast to double before the division. The comment above says the board currents go from 350 to 0.35, so the division must be floating point. I want to drop the casts, but that is only correct if I2_ww, I1_ww, I2_cw and I1_cw are already a floating-point type on the board model. I still need to check that declaration before touching anything. If any of them is an integer, removing the cast turns the expression into integer division, and 350 / 1000 silently becomes 0.

I am leaving the structure alone: same addresses, same order, same 16-bit scaling and the same error handling. Only the redundant conversion goes. I am not adding a helper for the repeated write-and-check pattern, because that would widen a purely cosmetic cleanup. A test should pin down the encoded word for a sample value such as 350 on each of the four fields. It should produce the same result with and without the change, which guards against a later type change bringing back truncation.